The seat-helper calls written as `LocalSeat.LocalSeatHelper` only resolve if the right usings happen to be in scope. The usings across the game-view code are being trimmed, so these short references can stop compiling or become ambiguous. In the big-balance panel, I want every call to the seat helper to resolve to the intended class no matter which usings the file carries. The result screen must keep working exactly as it does now.

BigBalancePanel asks the seat helper, in three places, whether the previous banker is on our side. The first picks between the "daguang" and "xiaoguang" sprite states. The second derives the level gain from the other side's points. The third chooses which nick labels and level get the gradient (seats 1 and 3 versus 0 and 2). Each call goes through a partial path, `LocalSeat.LocalSeatHelper`. That path resolves only through whatever namespace imports the file happens to have, so it is fragile. Unused usings are being cut in several controller files, and a partial path like this can then stop resolving or bind to the wrong thing. The helper itself lives under ValviDor.Model.LocalSeat.

I could add a using for that namespace and call `LocalSeatHelper` bare. That would still tie the call to the file's import list, and the import lists are exactly what is being cut. Spelling out `ValviDor.Model.LocalSeat.LocalSeatHelper` in full removes the dependency. It also matches how MainGameViewController and GiftSystem are being updated, so I'll do the same at all three call sites. None of the logic around the calls changes: the thresholds, the shengjiNum branches and the gradient assignments stay as they are. The main check is that the panel compiles. It is probably also worth confirming that, for a banker on each side, the sprite, the level badge and the label gradients come out the same as before.